When a script creates a UIPolygon and calls SetRes for an atlas that has not loaded yet, the polygon should pick up the atlas and sprite once it arrives. It should then notify the script through its load callback. There is no test for this deferred-atlas path today, so a regression there would go unnoticed. A test pinning this behaviour is wanted.

The other UI tests in this class drive widgets from Lua through Call and Mgr.DoString. The deferred-loading case for UIPolygon is not exercised. ResCommon.instance.getAtlas takes an owner, a name and a completion delegate. I can fake it: the first request that has a callback keeps the delegate and returns null, as if the bundle were still loading. Any later request returns the atlas for "map". This is simpler than a real asynchronous bundle load, and it lets the test choose exactly when the atlas "arrives". I still need to check how SetRes on UIPolygon really uses the delegate. The test assumes it calls getAtlas again when the delegate fires.

The test should pin several things. UIPolygon.Create builds a polygon from the Lua point tables, sized to the bounding box: width 40 and height 30 for the given points. The ResLoadCallback assigned from Lua is not called before the atlas arrives, so loaded stays nil. After the stored delegate fires, the callback receives the same polygon object. The atlas and spriteName are applied at that point. Only UIPolygonWrap needs to be registered. No production code is expected to change if the current behaviour already matches.